Test names in the utility tests, and in the related test classes, start with job codes like U1_, U15_ and M3_. These codes refer to a job list that isn't part of the tests and mean nothing to a reader. The names and summaries should describe only the behaviour under test, so they stay readable on their own.

In UtilityTests, four [Fact] methods carry numeric job prefixes: U1, U2, U15 and U21. The rest of each name already says what the test checks, such as StartPlacesControlsFillsModelsAndConnectsFirstPort or LanguageSwitchesTextsAndItems. The prefix adds nothing a reader can use. I could document the code list somewhere instead, but that keeps two things to maintain, so I am dropping the prefixes. The same prefixes and job-range summaries ("U7-U11", "Jobs U3 and U4") appear in the launcher, serial, calibration, firmware and NFC test classes, so I am cleaning those in the same pass.

Names must stay unique within each class once the prefix is gone. Some names look alike across classes, for example LanguageSwitchesTextsAndItems here and LanguageSwitchesTextsAndIsStored in the launcher tests. That is fine because xUnit qualifies tests by class. Test bodies stay unchanged. Any filters or scripts that select tests by the old prefixed names still need a look.